In the options page, cancelling the "set settings password" or "set open password" dialog wipes out a password the user already entered in that session. If the box is still checked on save, an empty password is written. Cancelling should leave any previously entered password untouched.

Right now HandleSetSettingsPasswordClicked and HandleSetOpenPasswordClicked assign the result of ShowPasswordDialog straight into tempAdminPassword and tempSessionPassword. The dialog returns null on cancel, so a cancel overwrites whatever was typed earlier. The existing comment says GetValuesFromUI then writes an empty password if the box is still checked. A user who sets a password, reopens the dialog and cancels ends up saving an empty password without any warning.

The fix is to put the dialog result in a local and copy it into the temp field only when it is non-null, calling SetDirty in the same place. That keeps cancel a true no-op and doesn't touch GetValuesFromUI. I'd rather not special-case null inside GetValuesFromUI, because then null would mean both "cancelled" and "never set," which the fields can't tell apart. Both comments need updating to say a cancel now leaves the password as it was. A test should set a password, cancel a second dialog, and check that the first password is kept and that the cancel alone doesn't mark the page dirty.